Changing a user's password ("Endre passord") writes the new password as plain text into the passord column of t11bruker, even though the database itself checks the log-on. The password should no longer be kept in the user's row. A placeholder should be stored instead, and logging on with the new password must still work.

Today the password-change routine opens a transaction and builds an update on t11bruker that sets passord to s_newPass, with quotes doubled, for the row matching s_userID. The log-on is checked by the database account, so this column serves no purpose in authentication. It only leaves a readable copy of the password. I will write the fixed literal 'notsaved' instead. s_newPass stays in use for the database-side change, so the database account still gets the real password. With a fixed literal there is also no need to escape the new password in this statement or handle a null one. The user id is still escaped as before.

The same text has to be used where a new user's password is inserted through cUser.InsertPassword in the other program, so both paths store 'notsaved'. Tests should check that after Endre passord the passord column reads 'notsaved' and the user can still log on with the new password. They should also check that a newly saved user's row holds 'notsaved'.